The diagram and view design module still sits in the ZalsaLio namespace. Its public toolbar, menu and control types also carry the ZalsaLio prefix. The surrounding code uses the Alfa family of names, such as AlfaCore, AlfaDiagramControl and AlfaGlobalSubjects, so this module stands out and is harder to find and reference.

The module should live in the AlfaDesign namespace, and its types should carry the matching AlfaDesign prefix. Callers should be able to use it consistently. The diagram toolbar, the menus and the context menus must look and behave exactly as they do now.

The diagram panel builds its own toolbar and main menu. For the toolbar, it creates a menu template and sets its ButtonTypes flags, adding the Zoom group only outside design mode. It then walks the resulting ToolStrip and casts every item to ZalsaLioToolButton so it can set DesignWindow and hook the enabler and click handlers. After that it appends ZoomIn, ZoomOut and FitToWindow buttons. The menu path works the same way. It casts each top-level item and each drop-down item to ZalsaLioMenuItem. It always removes the File menu, and outside design mode it replaces it with a Diagram menu that takes over Save, Print and Preview and adds Save As. It also adds Copy as Graphics under Edit, plus View, Format and Action menus. None of this logic is wrong. The problem is only the naming: the namespace and these types use ZalsaLio, while everything they depend on uses the Alfa names.

I want a plain rename. The namespace becomes AlfaDesign, and ZalsaLioMenuTemplate, ZalsaLioToolButton, ZalsaLioMenuItem, ZalsaLioMenuSeparator, ZalsaLioTableLayoutPanel, ZalsaLioDiagramControl and the related types become their AlfaDesign counterparts. I could add aliases or keep thin subclasses under the old names. But the casts here and in the design panel depend on one concrete type, and keeping two names alive invites a mix where a template hands out one type and a caller casts to the other. A single name everywhere avoids that.

The casts deserve attention. The toolbar loop assumes every template item is the tool button type, and the menu loops assume every item and sub-item is the menu item type. After the rename, the template has to produce exactly the renamed types, or these casts fail at runtime rather than at compile time. So the class that builds the template needs the same rename in the same step. The string keys, such as "fileMenuItem", "editMenuItem", "ZoomIn", "SaveAs" and "Rescan", are item names rather than type names. They stay as they are so that IndexOfKey lookups and any key-based removal keep working.

Several other places have to follow. The diagram panel refers to the types through the Support alias for BellaTra, so those classes are renamed there too. The view design panel's table-layout checks and its log subject, AlfaGlobalSubjects.ZalsaLio, become AlfaDesign, which means the subject enum gets the new member. The diagram control subclass takes the new class name. A few comments and XML summaries still mention ZalsaLio names; I should update them so the text matches the code. Anything that depends on the namespace string also needs a look. That includes embedded resource names derived from the default namespace, designer files, and any reflection or serialized type names. A namespace change silently alters all of these.

Behaviour should not change at all. The zoom group is included only when DesignMode is false. The File menu is always removed, and the Diagram menu replaces it only outside design mode. The View menu with Properties Window is built the same way. I will keep all of that untouched and change identifiers only.

For verification, the solution has to compile with no remaining references to ZalsaLio types. A search for the old prefix should turn up only deliberate leftovers, if any remain. A test should open a diagram in both design and non-design mode and confirm three things: the toolbar contains the template buttons plus the three zoom buttons, the expected menus appear in order, and the Diagram and context menus keep their items. That last point confirms that no cast throws on a template item.